Loading run history fails when the run table does not include the benchmark start and end time columns. Reading a row then throws, so the history cannot be shown at all for those sources. Runs from tables without benchmark times should load normally and simply leave the benchmark times unset.

The row-to-record mapping reads row["BENCHMARK_STARTTIME"] and row["BENCHMARK_ENDTIME"] unconditionally. It checks only for DBNull. When the DataTable has no such column, the indexer throws, probably an ArgumentException, before the DBNull check runs. The whole record, and probably the whole load, fails over two optional fields. The fix is to check row.Table.Columns.Contains for each column before reading it. If the column is missing or the value is DBNull, the benchmark property stays at its default, just as null values already behave. I could wrap the reads in a try/catch, like the block that follows MESSAGE. An explicit column check is clearer and doesn't use exceptions for an expected schema difference.

Because of the combined condition, I'll index the row directly instead of reusing the shared value variable. A test should build a DataTable without the benchmark columns and confirm the record maps with the benchmark times unset. It should also confirm that a table with the columns still parses them, and that DBNull values are still skipped.